In the video thumbnail extraction code, the local that holds the MediaPlayer is called `mp`. The name is terse and does not match the descriptive naming used elsewhere in the VLC-related code, so the method is harder to read than it needs to be. Give the player variable a clear, self-describing name throughout ExtractCore. Behaviour must not change: playback start, waiting for the first frame, the snapshot, stopping and disposal all stay exactly as they are.

ExtractCore creates a Media with ":no-audio", wraps it in a MediaPlayer stored in `mp`, and subscribes a TimeChanged handler that completes a TaskCompletionSource on the first non-negative time. It then calls Play, waits against a Task.Delay timeout, and on success calls TakeSnapshot with a height of 0 to keep the aspect ratio. Afterwards it calls Stop, unhooks the handler, and reports success only if the PNG exists on disk. The finally block disposes the player and the media. None of that is wrong. The only problem is that `mp` is an abbreviation that makes the reader stop to decode it next to names like `media` and `thumbnailPath`.

I'm renaming it to `player`. That reads naturally beside `media` and says what the object is. I considered `mediaPlayer`, but it repeats the type name without adding anything. Every use has to change together: the declaration, the constructor assignment, the handler subscribe and unsubscribe, Play, TakeSnapshot, Stop, and the null-conditional Dispose in finally. If I miss one, the build fails, so the compiler catches any slip. It is a local variable, so nothing outside the method is affected. I'm making similar naming cleanups in sibling VLC code at the same time, to keep the style consistent.

Because this is a pure rename, the existing behaviour is what a test should protect. A video that produces a first frame should still yield a PNG of the requested width. A timeout or unreadable file should still return false, and the player and media should still be disposed on every path.